The Today page shows the wrong labels for work item kinds. Its count tiles and item rows look up kind names under the "home:work.kinds." prefix, and those strings come out wrong or missing. They should use the same kind names that the inbox uses. The labels are the only thing that tells a user what each count or row means.

TodayPage builds two things from kind keys. One is a strip of count tiles: each shows a number, red when HomeModel.Danger says so, over a label. The other is a list of item buttons, each headed "kind · ref". Both labels come from C.T("home:work.kinds." + kind). The kind names probably live under "home:inbox.kinds." now, so the lookup misses and the UI shows raw keys or stale text. The fix is to point both lookups at the inbox prefix. I'd rather not add a duplicate work.kinds block to the resources, because then there are two lists of the same names that can drift apart.

Both lookups need to change together, or the tile label and the row heading for the same kind will disagree. I still need to check that every kind that HomeModel can produce has an entry under inbox.kinds in each locale, and grep for any other remaining "home:work.kinds" users. A test should take every kind value and assert that C.T("home:inbox.kinds." + kind) resolves to real text and not to the key itself.